In the engine test scenes, message boxes and their buttons show no text font, and their labels fall back to the renderer's default material. Both "Fonts/Message" and "Fonts/MessageButtonText" need to resolve to a real font and a real material, so that tests can check the message and button text that players see.

Right now MessageBoxPrefabs registers the message model, its two materials, the tint and the button prefab, but leaves out "Fonts/Message" and "Fonts/MessageButtonText". The comment says why. MessageBox and MessageButton take the font from one load of each path, and they also load the same path without a type and cast it to Material. No single asset is both a Font and a Material, so both paths stay unregistered and come back null. To fix it, I first change those two material loads in MessageBox and MessageButton so they ask for typeof(Material). After that, a path can resolve to a different asset depending on the requested type.

In the scene setup I then register each font path twice: once with Resources.Load<Font> and once with Resources.Load<Material> under the same name. This depends on EngineHost.RegisterResource keeping entries per type rather than letting the second call overwrite the first. I still need to check how it stores them. The font load is probably typed already, but I should confirm that too. The test should open the message and assert the TextMesh text of the box's "Message" child and of the "No" button's "Text" child. That shows the labels are built. It does not show which font or material they got.